The doc comments on the explicit event implementations in the Nautilus control event providers each spell out a long interface name, for example _INautilusCallbackControlEvents_Event. This makes the comments verbose and inconsistent in style. They should all use one short, uniform wording for the summary so the providers read alike.

In this provider, the summary above the explicit event implementations says they are the _INautilusCallbackControlEvents_Event events, each forwarding to its add_ and remove_ method. The code beneath does exactly that: OnOpenExtensionWindow, OnOpenPropertySheet and the rest call add_ and remove_ on the provider. Only the wording is at issue. The interface name is already spelled out in every declaration right under the comment, so repeating the long name in prose adds nothing. I am changing it to "The _Event interface's events", keeping the forwarding clause as it is.

The same summary appears in the sibling providers, such as Note, DBConnection, PopupMenu, Schema, User, Explorer, RecordSet, Filter, Metrics, Config, Licensing and ProcessXML. Each needs the identical sentence, or the providers drift apart again. Indentation differs between files, tabs in some and spaces in others, so I keep each file's own. No behaviour changes, so there is nothing for a test to pin beyond a clean build.